In several small grid dialogs (the row picker here, plus operations, parts, document types, link file types and the workflow view), the OK/Cancel or Close buttons at the bottom end up out of place, often pushed off the right edge. They should sit at the bottom right of every dialog, where users can see and click them.

Each dialog builds a bottom-docked pnlButtons with only Height = 36. It then places its buttons (btnOK and btnCancel, or just btnClose in the workflow view) with SetBounds relative to the form's ClientSize.Width (−170 and −88) and anchors them Right | Bottom. The panel, however, still has its default width when the buttons go in, which is probably much narrower than the form. WinForms records an anchored child's distance to the right edge of its parent at that moment. So the buttons sit beyond the panel's right edge, and when docking stretches the panel to the form's width, they move right by the same amount and end up off-screen.

The smallest fix is to give the panel Width = ClientSize.Width before the buttons are placed, so the anchor offsets are taken against the final width. Then Cancel ends 13 px from the right edge and OK sits to its left. I could switch to a right-to-left FlowLayoutPanel or move the placement into Load, but that changes layout in every dialog. Setting the width keeps the same pattern everywhere, including the workflow form, where pnlButtons is set through properties rather than an initializer. The vertical position is already correct because Height is set up front. A test should open each dialog, resize it, and check that every button lies fully inside the panel and keeps its right margin.